When an image handler's image can't be encoded, the response still reports status 200 and may carry a partial or empty body. A failed encode should return status 500 with no body, so clients and caches don't treat a broken image as a successful one.

Today the handler creates a MemoryStream, encodes the holder's Image into it in its RawFormat inside a try, and swallows any exception with ex.ToString(). The null check on iStream that guards copying to the response can never fail, because iStream is assigned before the try and never cleared. So after a failed save, whatever partial bytes are in the buffer still get written, and StatusCode is set to 200 regardless. The simplest fix reuses the null check that already exists: set iStream to null in the catch, then derive the status from it, 200 when the stream survived and 500 otherwise. That avoids adding a separate success flag.

The cleanup for non-reusable images runs after the status is set, and I expect it still runs on failure. That seems right, since a broken entry shouldn't linger, but it's worth confirming. A test should force Save to throw and assert status 500 with an empty body. A second test should assert that a normal image still gets 200 and its full bytes.